When a movie plays, each frame switches to the next one about halfway through its own duration instead of at the end. Render takes a fractional frame position, and the part after the decimal point pushes the choice forward: 1.5 shows frame 2, not frame 1. Rounding halves to even also makes 1.5 and 2.5 land on the same frame. A frame should stay on screen until its own duration is over, and the whole part of the position should decide which frame is shown.

Render gets a Single position counted in frames. It uses CInt(position) for the end-of-movie and start-of-movie checks. When it indexes Frames with position directly, the Single is converted to an index by the same rounding. CInt rounds to the nearest integer with halves to even, so once a position passes the midpoint between two frames, the next frame is picked. That is why playback moves on early. On top of that, 1.5 and 2.5 both resolve to 2. The doc comment describes this rounding as if it were the intended behaviour.

I want truncation: the whole part of position is the frame. Int returns the floor and stays a Single, so I use Int(position) in every place. That covers both comparisons (against Frames.Count and against 0) and every Frames(...) index, including the one that reads TransitionEffect. Passing the raw position anywhere would bring the rounding back. Using Int in one place and leaving implicit conversion in another would split the decision between two rules. Int's result is already whole, so the implicit conversion to an index is exact. The branches keep their meaning for whole positions: Frames.Count shows the last frame as it is, 0 uses the first frame as both current and next, and position 1 pairs Frames(0) with Frames(1). For fractional positions, the last-frame branch now applies only once Int(position) reaches Frames.Count, not from the rounding midpoint. I rewrite the doc comment to match.

The playback test should pin this down. On the board test's movie screen, the second of a frame's three timer ticks must still show red, and the picture should turn blue only after the frame's full run. Fractional positions such as 1.5 should select frame 1.